The form's code has a public helper whose name says it modifies the order of options when one moves to another bar. It doesn't: it only counts the options under a bar whose order is above zero. Its own doc comment has to warn "nothing is changed, despite the method name." Anyone reading the reorder logic is misled into thinking it has side effects.

I'd like the helper to have a name that says it counts, with the one call site and its doc updated to match. While in there, tidy a few redundant casts and temporary variables nearby. Runtime behaviour must stay exactly the same.

The reorder path that runs when an option is moved back to its previous bar does two steps. First it rewrites the checkbox's Tag so that "?OrdenOpcion=..." becomes "?OrdenOpcion=0". Then it rewrites it again to the value returned by ModificaOrdenDeOpcionesPorSubirAOtraBarra(strBarraAnterior) plus one. After that it stores the resulting order in opcionesBarra through gf.ExecSQL. The doc comment on that helper says it counts option controls under strBar whose OrdenOpcion is above 0, and that nothing is changed. So the name promises a mutation the method never makes, and the comment has to apologise for it.

The fix I want is a plain rename to something that reads as "count the options of a bar", which is CuentaOpcionesDeBarra. I'll update the single call site in that reorder block and trim "despite the method name" from the summary, since the remark no longer applies. I considered the other direction the name suggests, making the method actually renumber siblings. That would change behaviour in a path that also writes to the database, and that is not the goal here. The caller already does its own Tag rewriting and only needs a count.

The method is public, so before renaming I still need to search the rest of the project for other references, including any reflection or late-bound string calls. If something outside this form uses the old name, I'd either update it too or keep an obsolete forwarding method. If nothing does, a straight rename is cleaner than leaving a misleading alias around. Either way the body, including the GetTypeControls<CheckBox>(this, false) walk and its internal counting, stays as it is.

The remaining edits are purely cosmetic and type-neutral. The four places that build the bar and sub-bar checkbox fonts cast FontStyle.Bold | FontStyle.Italic to System.Drawing.FontStyle. The OR of two FontStyle values is already a FontStyle, so the cast adds nothing, and the Font constructor arguments are otherwise unchanged. In the script-execution method the catch clause binds exc and immediately copies it into a local ex. Naming the catch variable ex directly keeps the message "Error: " + ex.Message + the SQLCloud version hint identical. In GetTypeControls the temporary gettype is only used once, so inlining ctl.GetType().Equals(typeToLookFor) is equivalent. It still matches the exact runtime type, not subclasses, and the nested-controls recursion below it is untouched.

Edge cases are mostly about not disturbing semantics. The Strings.Replace calls keep their start of 1, count of -1 and CompareMethod.Binary, so only the method name inside the expression differs. The new order still comes from the count plus one, computed after the Tag was first reset to zero. That matters, because the counting only includes entries above 0, so the moved option doesn't count itself. The font still ends up bold and italic at 12 points in GraphicsUnit.Point with charset 0.

For tests, I'd pin down that moving an option back to its previous bar assigns OrdenOpcion equal to the number of positively ordered options already on that bar plus one. I'd also check that the same value reaches the UPDATE on opcionesBarra. A check that GetTypeControls<CheckBox> still excludes controls of derived types would guard the inlined comparison. A failing script should still produce the same error string. The rest is a compile-level guarantee.